Turning the tools' shapes display on or off is blocked unless the extra conditions for changing device processing are also met. Showing shapes is only part of viewing a running job. It should be allowed whenever a device is connected, just like reading from the device.

Today `ToolsShapesEnable` and `ToolsShapesDisable` sit in the later case group of the permission switch. That group also holds `ToolsProcessingEnable`/`Disable`, the internal digital output toggles and the DDIO processing toggles. Those operations change what the device does, so that group's rule is probably stricter than a plain connection check; I still need to look at its return to confirm. Showing shapes only changes what the user sees while the job runs, so it belongs with `CameraAssignmentRecv`, `CameraSettingsRecv` and `JobRecv`. That group returns `PhysicalDevice.ActivePhysicalDevice?.IsConnectionEstablished ?? false`.

I'll move both shape cases into that earlier group and widen its comment to mention the shapes. I won't add a separate case with its own check, because the existing group already says exactly what I want. Each case label may appear only once in a C# switch, so the old labels must go from the later group. With no active device, the null-coalescing still returns false. A test should check that the shape operations are allowed with a connected device under conditions that still deny `ToolsProcessingEnable`, and are denied when no device is connected.